The configuration panel's file state goes wrong when an operation fails partway. If "Save As" is cancelled or does not finish, the panel forgets that a file was open and reports all configurations as saved, so unsaved work can be lost without warning. If opening a file fails because the model is unsupported or the file cannot be read, the stored path already points at the bad file while the name and fields still describe the old one. Also, when no NAMUR current option is selected, the error-signal value becomes 255. The panel state should stay consistent after any failed or cancelled action.

Right now SaveAs_Configuration sets FileOpen to false so that SaveFunction shows the save dialog, then returns whatever SaveFunction returns. If the user cancels, nothing puts FileOpen back. The existing comment admits that allConfigsSaved then reports true, so the application would let someone close with unsaved changes. My fix is to remember FileOpen, FilePath and FileName before clearing the flag. If the result is anything other than Func_Return.FILE_SAVED, I restore all three. I restore the path and name as well as the flag because SaveFunction may have changed them before it failed, and I would rather not depend on how far it got.

I could instead add a parameter to SaveFunction that forces the dialog. That would mean changing its signature and checking every caller. Saving the state and restoring it keeps the change inside SaveAs_Configuration, and SaveFunction keeps its current behaviour.

Both open paths, the dialog-based one and the one that takes filePath and fileName, set this.FilePath before they call Functions.Open_Configuration. When the result is MODEL_NOT_SUPPORTED or a read error, they show a message and return. That leaves FilePath pointing at the rejected file while FileOpen, FileName and the fields still describe the previous file, so a later plain Save would write the old data over the file the user just failed to open. I will pass ofd.FileName or filePath straight to Open_Configuration and assign FilePath only after the error checks, next to FileOpen and FileName. The ordering comment about FileSaved and Load_Sensor_Fields still holds. One thing still needs a look: whether Open_Configuration writes partly into Universal_Transmitter before it fails, because the ref argument could leave the struct half-updated even though the panel fields are left alone.

For the NAMUR combo box, a SelectedIndex of -1 cast to byte gives 255, and that invalid value goes into namurErroSignal. Now I only assign when the index is 0 or more, so the struct keeps its earlier value. Writing 0 as a default would quietly pick a real option, and I think keeping the earlier value is the better choice.

Tests should check these cases. A cancelled Save As on a panel with an open file should leave FileOpen true and the path and name unchanged, so allConfigsSaved does not suddenly become true. A successful Save As should keep the new path. Opening an unsupported or unreadable file should leave FilePath exactly as it was. A good open should set FilePath, FileName and FileOpen together. With no NAMUR selection, namurErroSignal should keep its previous value and never become 255.